Two things go wrong at the start of a day's work. At login, the prompt about unanswered VellaVik reviews is decided by whatever menu permissions happen to be loaded, not by those of the user who is signing in. So a user without the "Avaliações VellaVik" menu can be asked about reviews, and one who has it can miss them. Also, a CNPJ or CEP lookup for a business outside a state capital fills the address without a city, because the first-run data seems to hold only 27 cities. Both should work for real users.

In the login handler, after setting `Parametros.Usuario`, recording the last access and updating the configuration date, the code reads `Parametros.PermissoesMenu` and looks for the "Avaliações VellaVik" entry in the VellaVik module. If that entry's `isVisualizar` is set, and delivery and VellaVik are enabled, it calls `ObterAvaliacoesAsync`. Nothing in that path loads the permissions of the user who just authenticated. The list it reads is probably empty on first login or stale from an earlier session. The fix is to assign `PermissoesMenuDAO.Listar(usuario)` to `Parametros.PermissoesMenu` right before the lookup. That way the decision uses the entering user's own rights, and the rest of the session keeps the same list. Filtering inside the handler alone would leave the global list wrong for every menu built later, so I prefer setting the shared list.

The integration test for login currently skips this decision entirely. It posts a hard-coded count of 2 to `AtualizarQuantidadeNFContingencia` and checks the review list. I want it to show both sides of the decision. First, a new user is created the way `UsuarioWindow` does it: saved, then given every menu through `PermissoesMenuDAO.GravarSemAlterar(Auxiliar.RecuperarMenus(), ...)` with no rights, and it must not be prompted. Second, the first-run ADMIN (code 1) must be prompted. The user name gets a random suffix so repeated runs in the same database don't collide. While I'm there, the contingency count should come from `NotasFiscaisDAO.RecuperarQuantidadeContingencia()`, as the login does, not from a literal. I'll also assert that the review listing returns no error message before checking the single "BOA" entry.

The second problem is the city lookup. `EntidadeWindow.PesquisarCNPJ` matches the company's `Municipio` and `UF` against `CidadesDAO.Listar()`, ignoring accents and case. The CEP button resolves the city from the `uf` and `localidade` fields. Both depend on the municipalities that `Connection.ImportarDados` loads on first run. The schema test expects 27 cities there, which looks like one per state, so any non-capital municipality has nothing to match. The current consultas test hides this by inserting "Bom Jesus" by hand. The real fix is to ship the full IBGE municipality list in the first-run import, so the count becomes 5570. The schema test's count has to change to match, and Vitória should still resolve by IBGE 3205309.

I'll rewrite the consultas test around an Espírito Santo case. The store is in Vitória, the configured default city. The company and the CEP are in Vila Velha (IBGE 3205200), a non-capital. The test calls `Connection.ImportarDados()` itself, with no manual inserts. It then calls `PesquisaCNPJReceita.ConsultarCnpj` directly, where before it parsed JSON itself, so the real client code is exercised. An invalid check digit and a CNPJ the Receita rejects must both return null. The service's messages must still surface. I'll capture them with a `TextWriterTraceListener`, and I still need to check that `ConsultarCnpj` actually reports them through Trace. The listener must be removed in `finally`, along with restoring both URLs and `CidadePadrao`.

From the lookup, the test should go through the saving steps: build the entity and its address the way the window does, save the entity, save the address, mark it principal. It then reads the address back and confirms that the stored city is Vila Velha/ES with IBGE 3205200. That proves the whole chain from lookup to database and not just an in-memory match. `SingleOrDefault` also guards against a duplicate name within a state, which a full list makes more likely. Vila Velha should be unique within ES, though.

For the CEP half, the test keeps the found and not-found cases and the HTTP 400 on a short CEP. It adds that `CidadesDAO.Listar(uf)` finds exactly one city whose name is the trimmed `localidade`, with the expected IBGE code.